In the remodel list setup in RemodelManager, the local variable holding each cell's "finish" marker is misspelled as remodeFinish, which does not match the remodelBtn and remodel naming around it. The name should be corrected so the code reads consistently and is easy to search. Behaviour must not change in any way.

For each remodel cell, the setup loop looks up the title, content, price text, the upgrade button, and the "finish" child object. It stores the finish object in a local called remodeFinish. That local is used in three places. It is shown when ES3 reports the remodel as unlocked. It is hidden when the cell is still purchasable. It is shown again inside the button's click handler after a purchase goes through. The misspelling is cosmetic, but it sits next to remodelBtn and the remodelUnlock key, and anyone grepping for "remodel" will trip over it.

I'll rename the local to remodelFinish at its declaration and at all three uses, including the one inside the lambda. The lambda captures the variable per iteration, so renaming it does not change which cell's object gets toggled. The name is local to the loop body, so nothing outside this method depends on it. The companion rename of tempArr to cartBricks in FemaleBath is the same kind of clarity cleanup. No new test is needed beyond checking that the project compiles and that cells still show finished or priced states as before.